When the subscription extender activity cannot find the service instance, it logs an error and records the request as FAILED. Execution then continues, and the status is overwritten with COMPLETED and output parameters are saved. The failure should be the final recorded result, so requests don't falsely show success.

The caller runs DoIt() unconditionally, then calls SaveOutputParameters and SaveResult(RequestActionStatus.COMPLETED). Inside DoIt, the branch for a missing service instance logs an error, calls SaveResult with FAILED, and returns. That return only exits DoIt. The caller has no way to tell that this happened, so it goes straight on and saves COMPLETED, which probably replaces the FAILED status. Thrown exceptions, such as the ActivityId check, already break out of the normal flow. The silent early return is the only path that leaks.

The fix I'm going with is to have DoIt return a bool. It returns false in the not-found branch and true after context.SaveChanges(). The caller returns early on false, so it skips saving the outputs and the COMPLETED result. I could throw an exception instead, but then the caller's exception handling would probably log and save a result a second time. A return value keeps the one failure record DoIt already writes. DoIt is private static, so no other callers need updating. A test should cover a missing service instance and check that FAILED is the last status saved and that no output parameters are written. A second test should check that the normal path still ends with COMPLETED.